The stage test for the personal edit flow stops right after a track becomes master. It never checks what happens when someone edits a song that has already been reviewed: the user should be asked to confirm first, and only after confirming should the song-selection window open. That path needs coverage so regressions show up.

Right now the test sends "10 3 u8:1", waits until EditVideo[0].IsMaster, and asserts EditVideo[1] is not master, then ends. Nothing exercises editing a reviewed track, which per the flow should raise a confirmation message (127) before opening the selection window. The earlier message 121 probably appears after the master update. It has to be dismissed via Message_01(Clone)'s button before the next click can reach the track list.

I'll extend the same test rather than write a new one, since the state it leaves (track 2 reviewed) is exactly the precondition. Dismiss 121, click tracks[1].B02, and wait to confirm Message_02(Clone)'s first button with Harness.Until, since the popups appear asynchronously. Then assert that EditSongUIView's SelectObj is active. That pins down that the window opens after confirming. Which button index means "edit" is worth a check against the message prefab.